The two unit-conversion helpers in TangentImport that turn feet into display units and back use compound assignment on their parameter. They also carry a stray "@note FOOTRatio" marker. This reads as if the caller's value were modified, which is confusing. The conversions should read as plain, side-effect-free expressions with no leftover annotation.

ConvertFromAPI multiplies the incoming value by ImperialDutRatio(doc), and the method that goes back to feet divides by it. Both do this with `*=` and `/=` on the by-value double parameter and then return the result. The behaviour is already correct, because a double passed by value cannot reach back to the caller. The assignment is just noise that suggests mutation, and the "@note FOOTRatio" trailing comments look like leftover markers that say nothing the surrounding comments don't already say.

I'll return `value * ImperialDutRatio(doc)` and `value / ImperialDutRatio(doc)` directly and drop the markers. I'm not caching the ratio or changing the parameter to ref. The first has no benefit, and the second would actually introduce the side effect the current form only hints at. Results don't change, including the case where the ratio is zero, where dividing still gives infinity or NaN as before. Callers need no update. A test should check that converting a value to display units and back yields the original, and that the caller's variable is unchanged.